Several data classes in the Departamentos namespace carry dead code. In Elimina, an SqlGraba statement is built and then thrown away while EliminaRegistro does the delete. A Cualwere field is never used. ISqlStr copies its array through a placeholder before returning it. This clutter misleads readers about what actually runs, so it should go without changing behaviour.

In this class, Elimina creates a Subruti, builds a StringBuilder from susr.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true), and never uses it. The actual delete goes through ClassBaseDatos with Were. Because of that, Elimina also calls ISqlStr and creates objects for nothing. The Cualwere field is documented as unused, since the "uno" key is always passed to DevuelveWere explicitly. ISqlStr allocates a new string[1, 0] placeholder, assigns Sql to it and returns it. Returning Sql directly does exactly the same. I am deleting all of this instead of wiring the built query into the delete, because the EliminaRegistro path is the one that works. One thing to check is whether SqlGraba has side effects, such as logging or state. If it does, dropping the call would change behaviour, so it still needs a look.

The sibling classes have the same pattern and get the same cleanup: the dead SqlGraba builds, the unused Subruti instances, the placeholder arrays, and the Aux aliases in the totals methods. Their comments that mention the unexecuted string or the aliasing need updating too. Tests should confirm that Elimina still deletes only the row selected by the key and returns false when EliminaRegistro fails. They should also confirm that ISqlStr returns the same field names, values and types as before.